The battle tests repeat the same four steps to start an endless battle: create the endless lobby popup, give it the user, ask it to go to the battle scene, then wait for the Battle scene to load. Both endless tests carry this copy, so any change to how the lobby starts has to be made twice. One PvP loss test also ends by toggling the game's music, which asserts nothing and changes shared sound state for whatever runs next. I want the endless start written once, as the PvP and other starts already are, and that stray toggle gone.

Right now both endless tests build a GameObject named "PopupEndlessBattle", add the PopupEndlessBattle component, set its User, call GoEndlessBattleScene, and assert that Game.Until sees Engine.LoadedScene become "Battle". The file already has small static helpers with a short comment naming which lobby's Start they stand for, such as StartPvp. So the endless start should be one more helper next to them, taking the UserInfo and doing the same four steps, and each endless test calls it right after NewUser(1) and after it reads the starting gold (and, in the first test, soul stones). Those reads have to stay before the call, since the later asserts compare against them.

I am keeping the helper's return type void. The PvP helper returns a UserInfo because it creates the user itself, but the endless tests create their own users with NewUser and need them anyway, so giving the helper the user is simpler than having it make one. The scene-load assert stays inside the helper, so a test that fails to reach Battle still fails at the start and not later inside Fight.

The PvP loss test finishes with SOUND.Instance.MusicToggle() after its score and ranking asserts. It checks nothing, and since SOUND is a singleton it probably flips music state that outlives the test, which makes later tests depend on run order. I am deleting that call; whether any other test relies on music being toggled still needs a look. No game code changes, and behaviour should stay the same: both endless tests must still reach Battle, the first still fights until PLAYING with at least 3 energy and the second until FAIL, and the PvP test still ends on Mainmenu with a score of 1585 and one loss.